Two small spots in the pool sign code carry needless local copies. The board-brightness loop copies each BoardMat struct before setting its material colour, with a comment suggesting the copy is required. The name-cleaning routine copies its input string into a second local before looping over it. Both make the code look more involved than it is. Remove the redundant copies and correct the comment, with no change in behaviour.

In the brightness routine I take the setting value f, falling back to 1 when SignBoardBrightness is null. For each BoardMat in _board I copy it into b2 and set b2.Mat.color to the stored Orig colour with r, g and b scaled by f and alpha left alone. The comment says the copy exists because a foreach variable of a struct type is read-only. That restriction blocks assigning the variable itself or the struct's own fields. Mat is a reference to the material, so setting its color through the loop variable is allowed and reaches the real material, same as through the copy. I can drop b2, set the colour through b, and reword the comment so it no longer says a copy is needed. The scaling and the verbose log line stay as they are.

In Clean, the null-or-empty check returns "" first. After that, src is just another name for name, and strings are immutable, so looping over name directly means the same thing. Dropping src leaves the control-character filtering and its comment unchanged. Neither edit changes behaviour, so existing tests should pass as they are. A useful check is that the board brightness still changes the shared materials' colours (alpha kept), and that Clean still turns "\tAb c \n" into "Ab c".